The inventory menu tests should have the ShopClient talk to the test shop server on its port (_servers.ShopPort). The port is currently set during spawn, and it probably does not hold, so shop requests may go to the wrong port. The tests need the configured port to stay in place.

Right now the test setup sets the private port_ field on ShopClient by reflection inside the Spawn<ShopClient> callback. That callback also assigns _assetShopProductTable. The field is probably being overwritten after the callback runs, because Spawn likely runs the initializer before the component's own startup code, and that code may reset port_ to its default. The result is that the client would miss the test server. I still need to check exactly when Spawn invokes the callback relative to Awake or Start.

The fix is to keep the callback for the product table asset only. I'll capture the ShopClient that Spawn returns and set port_ by reflection afterwards, so the test port is written last. The reflection lookup itself stays the same, with NonPublic | Instance and a ushort cast of _servers.ShopPort. A test should pin down that shop traffic in these menu tests reaches the test shop server.